The code that picks a default paper format from the stored printing method compares that method against bare numbers: 2 means matrix printing and 1 means ticket printing. Readers have to know this mapping from comments, and nothing ties the numbers to the printing-method enum the project already has. The comparisons should use the named method values. The meaning then shows in the code and stays tied to the enum's definitions. Which format gets chosen must not change for any stored method value.

The format resolution runs in two places. Near the top, `formatoPredet` becomes `Matricial80` when `esMatricial` is set or `metodoSql == 2`. Otherwise it becomes `RdlcCarta` when tickets are off and `metodoSql == 3`, and it stays `Ticket80mm` in every other case. Further down, per-document defaults do the same with `metDef`. One document path checks `EsTrue(rawMat) || metDef == 2`. The other maps `metDef == 2` to `Matricial80` when `def.SoportaMatricial` holds, and `metDef == 1` to `Ticket80mm` when `def.SoportaTicket` holds. The literals 1 and 2 carry the whole meaning, and only the comments explain them.

I want to compare against `(int)MetodoImpresion.Matricial80` and `(int)MetodoImpresion.Ticket` in each of those spots. The values come from SQL and config as integers, so casting the enum member to int leaves the existing int variables alone and keeps the change small. Parsing `metodoSql` and `metDef` into the enum would also be possible, but it would touch the reading code and raise the question of undefined values. That is more than a readability fix needs. I also need to confirm that the enum members really are 2 and 1. If they are not, the change would quietly alter behaviour. The literal 3 in the letter-RDLC branch stays a number for now. Whether the enum has a member for that value still needs a look before I replace it too.

A test should pin the mapping down for each method value. Method 2 gives `Matricial80`. Method 1 gives `Ticket80mm` when the document supports tickets. Method 3 gives `RdlcCarta` only when tickets are disabled. The flag overrides (`esMatricial` and `rawMat`) still take priority over the method value.